The verse-lookup code in QuickSword is hard to read because its variable names do not match what they hold. The node fetched for each verse reference is called `chaptNode`, as if it held a chapter. The string placed before each verse's text, which is either the verse number plus indent or the indent alone, is called `theVerse`. Anyone maintaining the passage-building loop has to stop and work out what these really are. The names should say plainly what they hold. The generated text, the skipping of missing verses and the range extension must all behave exactly as they do now.

The loop loads the Bible XML and, for each requested verse, selects `/div/verse[@id=...]` using the verse's `XMLReference`. That node holds a single verse, but it is stored in `chaptNode`. If the node exists, the code sets the verse's `Text` from its `InnerText` and appends a line to `bibleText`. The line starts with `theVerse`, which is really just a prefix: the verse number plus `indent` when `useVerseNum` is set, otherwise `indent` alone. When the node is missing, the fallback path may count upward from `number + 1` to collect the following verses, and it reuses both misleading names. These names are the only problem. The logic is fine but hard to follow.

I'll rename `chaptNode` to `verseNode` and `theVerse` to `prefix` everywhere they appear. That covers the declaration, the first lookup and the block that appends text, the lookup that starts the `while` loop and its condition, and the lookup at the end of each pass. I'm leaving the control flow alone. The selection query could be pulled into a helper, but keeping this a pure rename lets it be checked by eye for changed behaviour. `prefix` is declared in two separate block scopes, just as `theVerse` is now, so the compiler accepts the same name in both. Similar renames to `result` and `maxMatches` elsewhere fit the same cleanup and don't touch this file.

Nothing else depends on these locals, because they are local. Output must be byte-for-byte the same: each line is the prefix, then the verse's `InnerText`, then "\r\n". A test should build a passage with and without verse numbers, including one where the fallback loop adds later verses. It should then check that `bibleText`, each `Verse.Text`, and the contents of `newVerses` are unchanged.